In the shop page, and in the daily and album pages too, the loops that build list entries store each freshly instantiated prefab in a local called `gameObject`. That is the same name as the page component's own `gameObject` property, so inside those blocks it is easy to misread which object is meant. Compilers and analyzers may also flag it as a shadowing warning. The locals should get a distinct, consistent name across these pages so the clone-building code reads unambiguously. The pages must keep behaving exactly as they do now.

The shop page has three blocks that fill the money, seed and diamond groups. Each one instantiates a prefab from `AssetBundleManager.Prefab`, parents it under the matching RectTransform with `worldPositionStays` false, calls `SetData` on the element component and records the clone in a list such as `ListCloneMoney`. The local holding the clone is named `gameObject`. `UIPage<T>` is probably a MonoBehaviour, since `Instantiate` is called unqualified. If so, that local hides the inherited `gameObject` property for the rest of the block. Today nothing in these blocks needs the page's own object, so the code works. But a reader, or a later edit that meant the page itself, could easily get the wrong one.

I'll rename the local to `goClone` in all three shop blocks. I'll make the same rename in `CloneDailyElement` in the daily page and `ClonePuzzleElement` in the album page, so every page uses one name for this pattern. I could instead qualify access to the member with `this.gameObject` wherever it's needed. That would leave the shadowing in place and depend on every future edit remembering to qualify. A unique local name removes the ambiguity at its source. I'm keeping the rename local to each block rather than pulling out a shared helper, because the prefab lookups differ: the shop loads by name from the asset bundle, while the daily and album pages use serialized prefab fields. Merging them would be more than this task needs.

Nothing else should change. The continue guards, parenting, `SetData` arguments and list bookkeeping stay as they are. A test, or a manual check, should show that opening each shop tab still fills the same number of elements in the same order, and that clearing the page still destroys every tracked clone.